The lookup-list cache never gets its lists: calls return the cached instance, but the background refresh never runs, so lists stay empty or stale and LookupListUpdated never fires. The cache should fill and refresh lists without callers doing extra setup. The Core.Components code also needs to move from the Garnoro namespace to Bacchus.

The cache constructor sets up the ListStore, the service agent list and an AsyncOperation, and it hands list fetches to queued background work. That work only runs once WorkManager has been started. Nothing in this class starts it, so unless some other code happens to call WorkManager.Instance.Start first, queued fetches sit idle. The cache then keeps returning empty or stale instances and never raises LookupListUpdated. I will start the work manager in the constructor, with a comment giving the reason. That way the cache does not rely on callers knowing about this hidden requirement. I still need to check that Start is safe to call when the manager is already running, because other parts of the app may start it too.

Alongside this, the namespace and using directives move from OblaVo.Garnoro to OblaVo.Bacchus, matching the other Core.Components files. Any consumers that still reference the old namespace need updating. A test should build the cache on a fresh process, request a list that is not yet cached, and assert that LookupListUpdated fires with that list name.